When a fight level is loaded, only the @GameLevel object is built. None of the level's own scene objects exist, so its monsters never appear. Fight levels should come up with the objects the level's scene holds, so monster appearance, auto-fight and damage can be exercised in tests.

Today BuildLevel creates @GameLevel with an sdGameLevel whose type depends on whether the name is "$MainCity". For any other name it returns right away. Only the main city goes on to build $TownUi and its labels. A fight level therefore has no monsters in its scene. When the server sends SC_MONSTER_APPEAR, there is probably nothing for FindMonsterById to return, and auto-fight has no target.

I want the fight branch to call PlayerLoop.CreateSceneObjects(name) before returning. That builds whatever data/prefabs.txt lists for that level, so nothing gets hard-coded here. I'll also update the comment above BuildLevel to say this. Scene-placed monsters also need to set themselves up: sdGameMonster should call Init when it isn't initialized, take its stats from the monster table template, and register with actorMgr. TargetState should drop a target whose HP is at zero, and SwitchATMT should set the level's AutoMode and FullAutoMode.

The test should check the far monster's position, that the HP comes from the server while max HP comes from the template, that auto mode attacks the nearer monster, that damage kills it, and that the target then switches to the other monster.